In the three-column help rows (command, alias, description), an alias that fills its whole column runs straight into the description with no space between them, so the help box is hard to read. Each alias should always be followed by a visible gap before its description.

HelpCmdRow3 builds its left part as two spaces, the command padded to 12, and the alias padded to 8. It passes that to HelpBoxRow along with the description. Padding only adds spaces to shorter values, so an alias of exactly 8 characters gets no trailing space and touches the description. Some existing aliases are probably that long. Widening the alias column to 9 guarantees at least one space for any alias of 8 characters or fewer. I prefer that to shortening aliases, because callers keep their text as it is.

HelpBoxRow works out the gap before the right-hand border from 78 minus the left part's length minus the description's length, with Math.Max(0, …) as a floor. One more character on the left takes one space away from that gap, so the border stays in place. The exception is a row that was already full or overflowing: there the gap is clamped to zero and the border moves one column right. I still need to check the longest HelpCmdRow3 descriptions, and shorten any that now overflow. Descriptions in HelpCmdRow3 rows also start one column later than in HelpCmdRow2 rows, which pad to 20. That is worth checking wherever both kinds of row share a box. A test should render a HelpCmdRow3 row with an 8-character alias and check that a space separates it from the description. It should also confirm that a long description still ends at the border.